The paged sorted-set reads, both the synchronous one and the async one that returns raw strings, come back empty even when the set holds members whose scores fall inside the page's range. They should return those members in descending order, so paging through a sorted set works.

Both methods work out start as (pageIndex - 1) * pageSize and end as pageIndex * pageSize - 1, then call ZRevRangeByScore / ZRevRangeByScoreAsync with (key, start, end). The reverse-by-score call expects its bounds as (max, min). Because start is less than end whenever pageSize is greater than 1, the max is the smaller number. Redis then sees a range where max < min, which matches nothing, so the result is an empty list. The fix is to pass (end, start) in both places and to extend the comment so it records the (max, min) order.

I am only fixing the argument order. The comment already says the values act as score bounds rather than ranks. That is a separate question and probably needs its own look. A test should put members with scores inside a page's window into a set and assert that the sync and async methods both return them, highest score first. It should also check that members just outside the window are excluded.